When the server reports that no town defense is running, the town defense window stays on screen with stale town HP, timer and reward figures. It should close once the defense is over or absent, so players are not shown a phantom event.

Right now the scene's packet switch sends every S.TownDefenseState to TownDefenseDialog.UpdateState, whatever its Phase. Phase 1 is clearly a countdown before the defense begins. The server probably signals "no defense is on" with Phase 0, but that packet goes down the same path, so the dialog keeps showing the last title, HP and timer. Hiding belongs at the dispatch point. I'll add a guarded case, matching TownDefenseState when Phase == 0, ahead of the general case and have it call TownDefenseDialog.Hide(). That leaves UpdateState to deal only with live phases and doesn't add an extra phase branch inside the dialog. The order of the cases matters: the guarded one has to come first or the compiler rejects it as unreachable.

The existing test already sends a Phase 1 state and checks the title, HP, countdown and reward labels. I'll extend it (and rename it) so that it then receives a Phase 0 state and asserts that the dialog's Visible is false. That pins down the show-then-hide round trip on the same dialog instance.